Only the browsing tests can open the split screen the way a user does: click the split button on the main window and get the split browser back. Tests for the Options dialog, the Downloader tab, the prerequisite downloader and the Noter tab are coming, and each needs that same starting point. Without a shared way in, each class would copy the setup, and the copies could drift apart. The refresh-and-stop test also depends on a special slow address instead of saying outright that the server is holding its answer. That makes the test harder to read and more fragile.

Right now BrowsingTests has a private shared Split function. It shows Light.My.MyProject.Forms.MainBrowser, raises a click on its btnSplit, and returns Forms.SplitBrowser. Every test in the class starts from it. The new test classes for options, downloads and notes need the same entry point. A private member of one test class can't be reached from another, so the helper has to move somewhere they all share. The Ui module already holds Run and WaitFor and is what every test leans on, so I'll put a public Split function there with the same three steps. Then every call site in BrowsingTests changes from BrowsingTests.Split() to Ui.Split(). The behaviour stays the same and only the place changes.

I did think about a base test class that the new classes inherit from. The project already keeps these helpers as shared module functions, though, and Run and WaitFor are used the same way. Putting this helper beside them fits better than adding inheritance just for one method.

While I'm in this file, two spots repeat the same pair of lines for the left pane. They call Navigate on the left WebKitBrowser and then wait until its DocumentTitle equals the expected title. The back/forward test does it twice and the refresh/stop test once. A small private Load(left, address, title) beside the existing Go helper makes those spots read like the right-pane ones. Go drives the txtURL box and waits on the right page's tab text. The left pane is navigated directly because that's where the main window's tabs went, so it needs its own helper that waits on the document title.

The refresh/stop test is the delicate one. It registers an extra page under a "/slow/" path and types that address before clicking refresh, and again before the context menu's Stop. It then expects the right browser to end on about:blank with empty DocumentText. Judging by the path, the server probably treats "/slow/" requests specially. The test only works if the load is still in flight when the refresh or stop arrives, and none of that is visible in the test. I'd rather it say so directly. So I'll set server.Hold to True before those two navigations, reuse the ordinary "/a.html" address, and set Hold back to False before the left pane loads Page A. This depends on WebServer being able to hold responses while that flag is on. That needs a look, and it may need adding there. Dropping the slow page also means one fewer registered route. The request-count waits (3, then 6) count requests made, not routes, so as long as a held request is still recorded when it arrives, those numbers should stand. I need to check that against how WebServer records Requests.

There is an edge case. Hold has to be turned off before the left-pane Load and before ButtonItem7's refresh. Otherwise those waits would time out against a server that never answers. I have to be careful about the order there. Any held connections left when the test finishes should be released once the server is disposed at the end of the Using block. That's worth confirming too.

For tests, the existing BrowsingTests cases pin down that Ui.Split behaves exactly as the old private function did. Every case goes through it, and the assertions don't change. The refresh/stop case should still show about:blank after both the refresh and the Stop menu item on a held load, and an empty document after the refresh. It should also still reach six requests once the left pane refreshes. The new Options, Download and Noter test classes will be the first callers from outside this file, and they confirm that the shared helper is reachable.